The names in the LZMA decoder are misleading. The type called RangeDecoder is really one adaptive bit probability. The actual range decoder, which holds Range and Code and reads the compressed stream, goes by the unclear name RangeDecoder2. Anyone reading the literal, length or bit-tree decoders has to keep translating between the two. I want each type named for what it does, so that the range decoder is RangeDecoder and the probability model has its own clear name. Decompression behaviour must stay exactly the same.

Right now this file holds a small struct named RangeDecoder. It stores a probability that starts at 1024 out of 2048. Its DecodeBit splits decoder.Range at (Range >> 11) * probability, moves the probability 1/32 of the way toward the decoded bit, and then calls Normalize on a RangeDecoder2 instance. So the "decoder" here is a probability cell, and the real coder state lives in RangeDecoder2. I will move the probability struct unchanged into its own file as BitDecoder. This file then becomes the real RangeDecoder class, with Range, Code, Init, DecodeDirectBits, Normalize and ReleaseStream. The arithmetic stays the same. Init reads five bytes into Code and sets Range to uint.MaxValue. DecodeDirectBits halves Range for each bit. Normalize shifts in a byte if Range is below 1 << 24.

I am renaming rather than adding aliases or a comment because the confusion shows up at every call site. The RangeDecoder2 parameter signatures and the arrays of probability cells read backwards otherwise. Range and Code have to stay internal so that BitDecoder can update them. BitDecoder has to stay a struct stored in arrays and updated in place by index. Copying an element into a local would silently lose its probability updates.

Every user needs updating. That includes the arrays and signatures in BitTreeDecoder, the many probability arrays in LzmaDecoder, and the range decoder instance in LzmaDecoder and its literal coders. The old RangeDecoder2 definition elsewhere probably has to be deleted so the name isn't left dangling. For tests, decoding a known LZMA stream should give byte-identical output before and after the rename. A fresh BitDecoder after Reset should decode its first bit with even odds.